Paged list queries against MySQL return the wrong rows. Later pages return too many records and overlap the pages that come after them. Each page should return only the records from startIndex up to endIndex, so the paging shown in the OA screens is correct.

The paging methods in this DAL take a startIndex and an endIndex. They clamp startIndex to zero and then emit "LIMIT startIndex , endIndex". In MySQL the second argument of LIMIT is a row count, not an end position, so every page after the first fetches endIndex rows starting at the offset, which is far more than one page. I believe the same mistake runs through the other DAL classes. They build the same clause with AppendFormat or with string concatenation, including the joined exercise-record query here, and all of them need the same fix.

I am keeping the callers' start/end contract as it is and passing endIndex - startIndex as the count, rather than changing the method signatures. In the concatenated strings the subtraction needs parentheses, or it will not compile. In the joined query here, startIndex is not clamped first, so a negative value would produce an odd LIMIT; that still needs a look. A test should check that the range (10, 20) yields exactly ten rows beginning at row 10.